This test fixture carries its own private helper for registering a drawing record through the property window in register mode. The same register-and-save flow also lives in shared test support code, so the two copies can drift apart. The shared copy currently lacks the check that the property window actually opens before the test tries to fill it in. I want this fixture to use the single shared registration routine so the flow is defined in one place. That shared routine should keep every assertion the local copy made.

Right now the fixture defines a private static RegisterRecord(zuban, name). It builds a G0004_Property with a "TEMP-" prefixed file name and asserts PreCheckFile. It calls RequestLoadData and asserts isShow. Inside a UserActions callback it writes zuban and name into the Spd_Common sheet rows whose ZOKUSEI_KOMOKU_ID is ZK0000000001 and ZK0000000002. Then it clicks Btn_Save, queues Btn_Close, and asserts that an I0001 message appeared before returning the single record id. The shared helper, PreviewData.RegisterRecord, follows the same sequence but leaves out the isShow assertion after RequestLoadData. That gap is the one real difference between the two copies.

My plan is to add the isShow assertion to PreviewData.RegisterRecord and delete the local copy. The two call sites, the revision-number test and the drawing-number test, will call PreviewData.RegisterRecord instead. I could keep the local helper and simply call it from elsewhere, but the shared version already exists and other tests probably depend on it. Folding the extra check into it keeps one definition and makes everyone's failures clearer: when the window refuses to show, the assertion fails right there instead of ShowDialog hanging or the callback never firing.

After removing the helper I need to check that Find, ClickLater, SheetView, DmsSpread and DataTable are still used elsewhere in this file, so no unused-using warnings or orphaned helpers are left behind. ClickLater looks like it is used by other code in this file, but I still need to confirm that. There is no new behaviour to cover with a test. What matters is that both existing tests still get a record id starting with "R" and that their E0041/I0001 expectations still pass unchanged through the shared path.